The TeamViewer protocol handler logs its analytics by casting the TeamViewer client to the concrete application type each time it needs the statistics controller. This ties the handler to one concrete class. If the client is ever supplied as anything other than that application type, analytics recording, including the exception reporting in the catch block, fails with an invalid cast. The handler should reach the statistics controller through a properly typed application reference. The events recorded for status fetches, unsupported commands, executed commands and exceptions must stay exactly the same.

Right now every analytics call in the handler reaches the statistics controller through `( (CyanApplication)TeamViewerClient ).StatisticsController`. That covers the FetchTeamViewerStatus event with account id and state, the UnsupportedTvAgentCommand event, the per-command event keyed by `commandName`, and the `AppendException` in the catch. The cast runs every time, so the handler quietly assumes `TeamViewerClient` is always a `CyanApplication`. The catch block makes this worse: if the cast throws there, the exception escapes the handler instead of reaching the `return false`. That turns a logged failure into an unhandled one.

I plan to replace the cast with an `Application` member that already has a type exposing `StatisticsController`, and use it at all four sites. One alternative is a local variable holding the cast result, but that only moves the cast, it does not remove it. Injecting the statistics controller on its own is another option, but it would widen the constructor more than needed. The `Application` member probably has to be declared in this class or a base class and set wherever the handler is built. Those construction sites and any test doubles still need a look. I also need to check whether `TeamViewerClient` is still needed for anything else, since it may become unused here.

Behaviour must not change. Event keys, event names and parameters stay as they are, including the empty-Id fallback when `_teamViewer.UserId` is null. A test should give the handler a fake application with a recording statistics controller. It should then check that a status request appends FetchTeamViewerStatus with the right AccountId and State. It should also check that an unsupported command appends UnsupportedTvAgentCommand, that a supported command appends its own name, and that a thrown exception is recorded through `AppendException` with the url in the context while the method returns false.